The scripting code for views, procedures, functions, triggers and table constraints is hard to read and maintain. Local variables share names with the methods they sit in, such as a string called Script inside Script(). Parameters and flags carry cryptic names like Script2, A_N and Q_I. Some shared command constants are misspelled or misleading, such as cmdProcerure. There are also redundant assignments and conversions. I want these names to say what they hold, with the dead work gone, so the code is easier to follow and safe to change. The generated SQL must not change at all.

The private Script(schema, name) looks up the stored definition in tblDetails and returns it through a local also called Script, wrapped in Convert.ToString(row.Text). The four-argument overload takes that text as Script2. It reads the ANSI_NULLS and QUOTED_IDENTIFIER flags from the function, view, procedure or trigger row into A_N and Q_I, writes the SET headers each followed by GO, and appends the definition. When scriptingOption.Alter is set, it rewrites the first regex match to ALTER using two builders, cmdUpper and cmdLower. The public Script overload again keeps its result in a local named Script. None of this is wrong, but the names hide what each value is, and a local named after its own method is confusing to read.

My plan is to rename for meaning and leave the logic exactly as it is. Script2 becomes definition, A_N and Q_I become ansiNullsOn and quotedIdentifierOn, and cmdUpper and cmdLower become textBeforeCreate and alterAndRest, because that is what they hold: the text up to the matched group and "ALTER" plus everything after it. The locals named Script become definition and script. I also want to drop the no-op steps. In the Alter branch, Script2 is set to "" and then immediately overwritten. Convert.ToString wraps row.Text, which is probably already a string on the typed row; that needs a check before I remove the conversion. String.Format("{0}", …) wraps SqlFormat(f.DataTypeName) and the constant cmdForeign. Explicit ToString() calls sit on crField and crAfterField inside a string concatenation, where C# calls ToString anyway. A simple rename seems better than a bigger rework of the ALTER rewriting, because the goal is readability with identical output.

On the check-constraint side, CheckText becomes checkText. The parameters of AddCheckConstraintNoCheck go from Schema, Name and Text to schema, tableName and checkText, which matches how the caller passes them. The constant cmdCheckWithNoCheckAddCheck reads as if it began with CHECK. Its value is "WITH NOCHECK ADD CHECK", so it becomes cmdWithNoCheckAddCheck, next to cmdWithNoCheckAddConstraint. In the constants file I also fix cmdProcerure to cmdProcedure, remove the null assignment that comes right before the new StringBuilder in Clear(), and rename crlfc to carriageReturn in RemoveToLastCrLf. All of these are internal.

The edge cases come from the simplifications, not the renames. String.Format("{0}", null) gives an empty string, while a plain assignment keeps null. In FieldDataTypeFormat the next step is cmd +=, and concatenation treats null as empty, so the result is the same. Dropping ToString() on crField and crAfterField changes behaviour only if one of them could be null. Before, that would throw; after, it would add nothing. I should check their types and confirm they are always set. If row.Text could be DBNull, the typed accessor would probably throw in either version, so removing Convert.ToString should not add a new failure.

Renaming the constants breaks any other reference to the old names. I need to search the project for cmdProcerure and cmdCheckWithNoCheckAddCheck and update every use, or the build fails. Because these are internal, the search stays inside this assembly.

Tests should pin the exact output. The Alter path with a definition should give the ANSI_NULLS and QUOTED_IDENTIFIER header from the stored flags, with only the first CREATE turned into ALTER. An empty definition should still give just the trailing GO separator. The Drop path should work for each object kind, including replication procedures, which give an empty body plus GO. A disabled check constraint should produce "WITH NOCHECK ADD CHECK" for an unnamed constraint and "WITH NOCHECK ADD CONSTRAINT … CHECK" for a named one. Comparing these strings before and after the change would show that behaviour has not moved.